In the byte/string conversion helpers, the local variable holding the result is spelled "coverted" in both byteArrayToString and stringToByteArray. The misspelling makes the code look careless and harder to search. The wanted outcome is correct spelling, with behaviour unchanged.

Both byteArrayToString and stringToByteArray declare a local named "coverted". In byteArrayToString it starts as string.Empty, gets Convert.ToChar(b) appended for each byte, and is returned. In stringToByteArray it is a byte array of data.Length, filled with Convert.ToByte(data[i]) and returned. The name is only a typo for "converted". I rename it to "converted" at every use in both methods and leave the logic alone.

Because these are locals, the rename cannot affect callers, and no other file needs to change. I am not touching the string concatenation in the loop or the way Convert.ToByte handles characters above 255; that would be a behaviour change and belongs in a separate task. The compiler checks that every reference is renamed. Any existing tests for these helpers should pass unchanged, which shows behaviour is identical.